The numeric text box misbehaves in several everyday cases. Clearing it by selecting everything and pressing Backspace leaves it without a validation error. Backspace and Delete still edit a read-only or disabled box. The cut path reacts to Ctrl+R instead of Ctrl+X. Pasting a signed number such as "-5" is rejected. With no decimal places, an empty value shows as "0." rather than "0". With ShowDecimalPlaces set to NoFocus, typing "123.4" is mishandled once the trailing dot is reached. Text, DataValue and the error state should stay consistent whatever the input path.

OnTextChanged splits on _isSettingText. Changes the control makes itself raise TextChanged and run ValidateData. Any other change, such as native input, Undo or an IME, goes through SetTextValue, and that rewrites the text only when the filtered form differs. The trouble is the case where filtering leaves the text as it is. Then nothing is written, so there is no nested change and no TextChanged event, and ValidateData never runs. Deleting the whole content natively leaves an empty box that still reports no error. My fix is to have SetText, and both SetTextValue overloads, return whether they wrote anything. OnTextChanged then raises the event and validates when the flag is set or when SetTextValue returns false. I prefer this to always raising the event after refiltering, because the nested write already raises it once when the text changes, and always raising would fire it twice. The sibling text box's OnTextChanged has the same flaw and needs the same treatment.

OnKeyDown handles Back and Delete itself once e.Handled is false. It never checks ReadOnly or Enabled, so a read-only box still loses characters. OnKeyPress already leaves those states to the native control. I will return early on !Enabled or ReadOnly in the same way, so the native control decides and a read-only box keeps its text.

In WndProc, the WM_CHAR branch runs CutChars when the character code is 18. That is Ctrl+R. The cut character is 24, Ctrl+X, so the check and the comment both need correcting.

In RejectChars, a kept negative sign is appended to chars, which turns "5" into "5-". That fails to parse, so any typed or pasted signed number is dropped and only a lone "-" at position 0 survives. Putting the sign in front instead gives "-53" when "-5" is pasted before "3", which is what the user means.

In the digit-limit logic, the branch that does not trim trailing zeros leaves point unset. Text like "123." is rendered as "123", so every digit is an integer digit. Setting point to text.Length in that branch makes the integer-digit check count correctly. Without it, typing "123.4" with ShowDecimalPlaces at NoFocus goes wrong at the dot. In the zero-formatting path, an unfocused empty value with Always or NoFocus builds "0" plus a dot and Y zeros. With Number.Y at 0 that yields "0.", so I guard that branch on _number.Y > 0 and "0" stands alone.

The tests should cover the following. Select all, then send Backspace key-down and the backspace char: the text must be "" and HasError true. After that, DataValue 5 followed by ClearValue must still give null. With ReadOnly set and the caret at 2, Backspace must leave "60". Typing "123.4" under NoFocus must give "123.4". Pasting a signed value and the Y = 0 zero display should probably be pinned too. One related point elsewhere: the other box's SelectedText setter sends empty strings through PasteChars, so assigning an empty string should fall back to base so it can remove the selection.